The Analyzer class exposes the same peak-frequency query under several names: MeasurePeak, MeasureBandLevel, GetLevelInRange and GetAmplitude. The last three sound like level or amplitude measurements, but all of them return the frequency of the highest peak. That misleads the test plugins that call them. The wanted outcome is one clearly named way to get the peak frequency, with all callers updated to use it.

At present, MeasurePeak calls AnalyzerGETResult with the "PeakHz/" endpoint and the start and stop frequencies. Its doc comment says it returns the frequency in Hz of the highest peak. MeasureBandLevel, GetLevelInRange and GetAmplitude are one-line forwards to MeasurePeak. Their names suggest a level in a band, so callers could easily expect dBV and get Hz. I rename MeasurePeak to MeasurePeakFrequency so its name matches the endpoint and the doc comment, and I delete the three aliases outright. Keeping them, even marked obsolete, would keep the misleading names in use.

Every caller has to move over. These are the AmpThdVersusInOutLevel_Qa480 plugin (which used MeasurePeak), AmpThdVersusFrequency (GetAmplitude), PwrThdVersusPower (GetLevelInRange) and AmpThdVersusInOutLevel (MeasureBandLevel). I keep their behaviour exactly as it is, because each already got peak-frequency data. Whether those call sites really wanted a level still needs a look on its own. AmpThdVersusInOutLevel, for one, names its result post and takes InputLevelDbv from a separate MeasureLevel call. While I'm in the file I also drop a few stray blank lines. A build can confirm that no reference to the removed names is left. A test could check that MeasurePeakFrequency requests "PeakHz/start/stop".